The firmware updater can hang forever or push ahead when it should stop. If the device rejects the update info frame, block transfer starts anyway. If a block is never acknowledged, the updater resends it endlessly. If the device never comes up in bootloader mode, the restart-and-sync loop runs with no end. A user watching the progress display cannot tell a stuck update from a slow one. Each of these situations should end with a clear error after a bounded number of attempts, using the connection's existing retry setting, so callers can report the failure and recover.

Right now the update path calls IsInfoOk after SendInfo and throws away the result, so a rejected info frame still leads into block transfer. In the block loop, a reply counts as success only when err is 17 and FRAME_NUM equals the current index. Anything else reports an "ERROR!!!!!!" progress message and decrements i, so the same block goes out again with no limit. RestartIntoBootloader is a while(true) loop. Each round sends a reset and then tries to sync for up to six seconds, and its own summary says there is no overall time limit. All three paths can spin forever against a device that never cooperates.

The connection already exposes Retries, so I bound the loops with it rather than adding a new constant or timeout setting. For the info frame I check the result and throw an IOException saying the device rejected the update info. For blocks I keep one counter declared before the loop and reset it to zero whenever a block completes. That makes the limit apply per block, not to the whole transfer, so a few scattered failures in a large image don't add up to an abort. On failure I test blockRetries++ >= Retries before stepping i back. The first send plus up to Retries resends are allowed, and then an IOException names the block as "Block {i+1} of {frames} was not acknowledged." For the bootloader loop I count rounds after each six-second sync window ends. Once ++rounds goes past Retries I report a progress message and throw a TimeoutException. I also update the doc comment so it no longer claims the loop is unbounded.

Edge cases: if Retries is zero, a block gets exactly one attempt and the restart gets exactly one round, which seems a reasonable reading of "no retries." The 1-based block number in the message matches the existing progress text. I haven't checked how callers treat IOException versus TimeoutException. That still needs a look, because previously nothing was ever thrown from these paths.

A test should have a simulator that rejects a block every time it is sent. It can re-arm the rejection from the progress callback whenever an "ERROR" message arrives. The test then asserts that Update throws an IOException with the exact block message instead of hanging. A 20000-byte file with 8192-byte blocks gives three frames, and the expected failure is on block 2 of 3. Wrapping the call in WaitAsync with a timeout turns any regression back into an endless loop into a test failure instead of a stuck run.